After the credits have been opened and closed with the back button, the menu's back button misbehaves for the rest of the session. In particular, pressing back from the delete-data panel no longer returns to the options panel as it does when the credits were never opened. Closing the credits should leave the menu exactly as it was before they opened, so every later back press goes to the right place. The menu tests should cover credits open and close, back from the delete panel to options (also after the credits were seen), and deletion returning to options.

In MainMenuMgr's back handling, the branch that checks CreditsPanel.instance.Open hides the panel, hides the cover and the back button, and reopens the main bar. It calls CreditsPanel.instance.Hide() but never sets Open back to false itself. Judging by the symptom, Hide() probably does not clear the flag either. So once the credits have been shown, that check stays true. A later back press, from the delete panel for example, probably takes the credits branch again. It closes things that are not open instead of swapping the delete panel back to the options.

The smallest fix is to clear the flag where the back handler closes the credits, by setting CreditsPanel.instance.Open to false right after Hide(). An alternative would be to reset the flag inside Hide(). But I have not checked every caller of Hide() or what they expect of Open. Putting the reset next to the back handler's other close steps keeps the effect local to the path I know is broken. If other code closes the credits some other way, it may need the same care, and that still needs a look.

The existing test only covered options and the delete panel, so it never saw the stale flag. I am reworking it and renaming it PanelsOpenBehindTheCoverAndBackRestoresTheMenu. It first opens the credits with "Credits" and runs long enough for the cover to fade in. It then checks that the culling mask is 0, the cover is white and BackTrans is at zero. After "BackButtonCallBack" it checks that the mask is 5, the cover is clear, BackTrans is at Vector3.left * 200 and MainMenuBar is at zero. Those cover and menu-bar checks move here from the end of the test, because this is now where the menu is first fully restored.

Next, the test opens options and then the delete panel. Back must reopen _MainOptions with BackTrans still at zero and the mask still 0, which is the case the stale flag breaks. It then reopens the delete panel, runs deleteAll and checks that careerStage is reset. A final back must close the options, restore mask 5 and move BackTrans to Vector3.left * 200. It must also leave Engine.Errors empty.